Several problems in the online form service need fixing. Fetching form data for a form id that does not exist fails on a null reference instead of giving a clear "not found" style error. A request with no parameters at all also crashes. Deleting form data without a form id reports that an *update* needs the id. When the workflow engine refuses an approval, return, cancel or revoke, the service still goes on to rewrite the form row as if the step had succeeded. That leaves the row out of step with the flow. Each of these should fail cleanly and leave the data alone.

In the form data query, the service loads the form configuration with Repository.GetAsync(dto.Id) and uses formcon.Id right away to query the configured parameter lines. The formcon.NotNull("formcon") guard only runs later, after the parameter query. So an unknown id produces a null reference on formcon.Id rather than the intended argument error. I am moving the guard to sit directly after the load, which is the same reordering the report service needs around Check.NotNull(reportcon, ...). Further down, param.Properties() is called on dto.Params unconditionally. A request without Params then crashes even though the query could run with no parameters. I am using a null-conditional call so a missing parameter object just adds nothing to dynamicParam. The block in between, which filters and defaults against configured codes, still needs a look to confirm it tolerates a null param.

The delete method copies its error text from the update method, so an empty dto.Id currently says "更新表单数据时…". It should say "删除表单数据时…" so the message names the operation that failed.

The bigger issue is in the workflow handlers. Approval, Return, Cancel and Revoke each call the matching workFlowService method and then go straight into the try block that updates the form row: node name, approval state, finish columns. That block never checks whether the engine accepted the step. A refused approval still writes the new node, a refused cancel still fills WF_FINISH_* with -1, and so on. For Approval, Return and Cancel the catch path also revokes on failure, which would revoke a step that was never taken.

One option is to fold the success check into each try block. The simpler fix is an early return of the engine's AjaxResult when result.Succeeded() is false. The caller then sees the engine's own message, and the row is untouched. Revoke gets the same guard, even though its failure path only changes the opinion. The unused JalleLor.Framework.Universal using can go as well. Probably the NotNull extension and ToCSharpValue come from elsewhere, and the build will confirm that.

Tests should pin down the following. GetFormData with a bogus id gives an error response, not a server crash. GetFormData without Params returns rows. Delete without an id carries the delete wording. A refused workflow step, for example approving a flow the user may not act on, returns the engine's failure and leaves the leave-table row's node and state columns unchanged.